Mission setup in the gameplay manager hard-codes each mission's target kill count (12, 15, 20, 25, 30, 35 for levels 1 through 6) as bare numbers. Each number is written twice per branch, once for the kill counter and once for the total. This makes balancing awkward and easy to get out of sync. The sleep-timeout setup also carries a needless cast. I want these per-mission targets to live under clear names in one shared place, and the noise removed. Gameplay must not change: every mission keeps exactly the same target, and the screen still never dims during play.

When a mission starts, the manager resets Time.timeScale to 1 and sets Screen.sleepTimeout to SleepTimeout.NeverSleep cast to int. It then branches on MenuController.CurrentLevel. For levels 1 to 6 it assigns the same literal to both NoOfEnemiesKilled and TotalNoOfEnemies. A level outside that range matches no branch, and TotalNoOfEnemies stays 0. The trouble is not behaviour but maintenance. Twelve scattered literals, duplicated within each branch, give no hint of what they mean. Anyone tuning a mission has to edit two numbers and hope they match.

I'll move each level's target into a named, shared constant and point both assignments in each branch at it. Then the pair cannot drift apart, and the values read as what they are. I considered collapsing the if/else chain into an array indexed by level. I'm holding back because that changes how out-of-range levels behave. Today they just fall through, and an array lookup would need its own bounds handling. I want this to be a pure refactor, so the branches stay, including their ordering and the fall-through. The constants must hold exactly 12, 15, 20, 25, 30 and 35. They should probably be compile-time integers so nothing changes type.

The (int) cast on SleepTimeout.NeverSleep is redundant, since that value is probably already an int constant, so I drop it. In the same spirit, MenuController should use SleepTimeout.NeverSleep rather than a bare -1. Leftover numeric casts should go too: in ScrollRectPos on the sibling-index division, and in StaticEnemyAI1 on the timeScale, activation-distance and stopMiniTankFireing comparisons. I need to confirm each dropped cast keeps the same arithmetic. The ScrollRectPos division stays floating-point because the left operand is still cast to float.

A test should start levels 1 through 6 and check that NoOfEnemiesKilled and TotalNoOfEnemies both equal the old numbers. It should check that a level outside 1–6 still leaves TotalNoOfEnemies at 0. It should also confirm that Screen.sleepTimeout equals SleepTimeout.NeverSleep after both the menu and mission setup.